In the healthcare report view model, the branch that builds the ACA e-file for the 1094-C transmittal uses local variables named `employer2` and `form2`. These names say nothing about what the objects are. A reader has to trace back through the code to learn that one is the employer organization data for the 1094-C and the other is the transmittal built by `Create10945C`. Please give these locals descriptive names so the branch reads clearly and is easier to maintain. The generated e-file must stay exactly the same.

Today this switch branch builds an `AcaOrganization` from `AppSettings` values and keeps it in `employer2`. When `rowData` is available, it fills the monthly arrays on that object: `NumFulltimeEmployees`, `NumEmployees` and `IsMonthlyMecOffer`. Each array has twelve entries, and null counts become 0 while null flags become false. It also sets `TotalNum1095C`, `IsQualifyingOfferMethod` and `Is98OfferMethod`. After that it always sets `IsAuthoritativeTransmit` and sets `IsAggregatedAleMember` to false. Finally it passes the object to `Create10945C`, stores the result in `form2`, and hands that to `GenerateAcaEfile` along with the upper-cased TCC number and a null as the second argument.

The names are the only problem. The suffix "2" probably mirrors `stateVal2` or some other case in the same method. It tells a reader nothing about what kind of employer or form is involved, and it invites confusion with similarly numbered locals elsewhere in the switch. The object really holds the employer-level data for the 1094-C, so I will call it `employer1094C`. The value returned from `Create10945C` is the transmittal, so I will call it `transmittal1094C`. The method name `Create10945C` itself looks odd and its meaning is unclear. I am leaving it alone because renaming a method touches more than this branch and goes beyond what was asked. The same goes for `stateVal2`, which I am not renaming here.

I prefer renaming the locals in place to pulling the array-filling into helper methods. Extracting helpers would widen the change and make it harder to review as behavior-neutral. A pure rename keeps every assignment, null-coalescing default and argument order exactly as it is.

Every reference has to change together: the declaration, each property assignment inside and outside the `rowData` block, the argument to `Create10945C`, and the argument to `GenerateAcaEfile`. If I miss one, the build fails, which catches the error. I also need to check that neither new name already exists in the same method scope. C# does not allow a local to be redeclared in an overlapping scope, so a clash there would also break the build. Any other `case` in the switch that declares its own `employer`/`form` locals should keep compiling as before, but I will look at them to confirm.

Because behavior does not change, a test would pin the output rather than the names. Given fixed `AppSettings`, a known `rowData` (including null monthly values), and a fixed `IsAuthoritativeTransmit`, the e-file from this branch should match what it produced before the rename. That means zeros for null counts, false for null flags and false for `IsAggregatedAleMember`.